The league B and league C season-catch snapshot classes each carry their own copy of the snapshot logic that league A's class already has. Any fix to how a snapshot is taken has to be made three times. The three leagues should share one snapshot behaviour, and callers should keep the existing class names.

Today PsychClusterB and PsychClusterC each declare their own seasonCatches field. Each has a constructor that allocates a five-element array and copies GameStats.seasonCatches into it. The doc comments say both do what PsychClusterA does for league A, so this is probably the same code repeated. I still need to check that PsychClusterA's constructor really does exactly this and has no extra side effects. The fix is to make B and C derive from PsychClusterA with empty bodies, reword their comments to match, and keep [System.Serializable] on each, since the attribute is not inherited.

I could replace all three with a single class. That would force a change at every call site and at every stored field type. Keeping the names as subclasses avoids that. Two things still need a look. First, any "is PsychClusterA" or cast checks, which will now also match B and C. Second, existing saved data, because the field's declaring type changes and some serializers record that. A test should construct B and C and check that each gets a five-element array. It should hold the current GameStats.seasonCatches values, and it must be an independent copy rather than a shared reference.